The condiments box in the kitchen has no test covering it opening and closing. It should open when its toggle is switched on, and it should close again once the camera settles on a new recipe step. Without a test, this behaviour can regress unnoticed.

The kitchen tests already drive recipe progress through the Progress helper, for example moving the wok to AddedIngredients. Nothing pins down how a StageToggle on the condiments box behaves. I want to confirm two things. Setting IsOn to true should set the Animator's IsOpen parameter. After a later step settles the camera, both IsOn and IsOpen should go back to false, so the box does not stay open on the next view. The toggle probably resets itself in response to camera or stage events, but I still need to look at StageToggle to confirm which event it listens to.

The test composes the game from StartTests.DataFolder(). It builds a camera view aimed at the Stove tag and wakes an entity named "CondimentsBox" carrying StageToggle and Animator. It turns the toggle on and checks the animator bool. It then calls Progress with RecipeType.None, Step.Step4 and Stage.Stage1 on that view. Finally it asserts that both the toggle state and the animator bool are false. Only the test file changes.